On Mono, the mind map that exercise type 41 writes to MapTemp.txt comes out wrong. The outline from M1 keeps its Windows CR+LF line endings, so map nodes carry a stray carriage return. Each node should be written as a clean line ending in LF only.

Right now frmEserciziotipoMM splits testo1 with Regex.Split on "\n+". The comment there assumes RichTextBox text always uses LF only. Under Mono that assumption fails for the outline built by M1, which keeps its CRLF. Splitting only on LF then leaves a trailing "\r" on every piece except the last. That carriage return is probably carried into each node that is rebuilt from arrTesto and written to the temp file. I am changing the pattern to "[\r\n]+", so CR, LF and any run of them count as one separator. This keeps the existing behaviour of dropping empty lines, and a CRLF pair never leaves an empty entry behind. I prefer this to trimming "\r" from each piece inside the loop, because it keeps the rule in a single expression. I will also update the comment.

The new test in MappeTests opens exercise 18. It highlights "territorio"/"esercito" under F1 and "Tigri"/"carri" under F2, then clicks M1 and M2 with message boxes handled. It asserts that MapTemp.txt contains exactly the tab-indented outline under "Gli Assiri", with LF endings and no CR anywhere, including a trailing LF.